Our API management calls to the gateway go wrong in three ways. The admin lookup request always sends a fixed "12345" in the admin-auth header instead of the configured admin credential, so it fails on any real deployment. Looking up an API by name always takes the first entry in the "apis" list, even if it is a different API, so callers can be handed the wrong IDs. API definitions containing non-ASCII characters are garbled or cut short when created or updated. Please make these calls use real credentials, match by name, and send UTF-8 bodies.

Today the GET request around line 411 sends "admin-auth" with the literal "12345". The view model the method already receives carries the admin credential as apiViewModel.AdminAuthID, so I'll send that. I should check that AdminAuthID is filled in wherever this view model is built. If it can be null, Headers.Add will probably throw, and that would show up as the method's usual error path rather than as a silent auth failure.

The lookup method parses the response and goes straight to apis[0].api_definition. It then re-parses the whole Response twice more to read api_id and id. That ignores apiName completely: if the gateway returns several APIs, or one whose name only partly matches, we report the first one's IDs as a hit. Instead I'll cast "apis" to a JArray and project each element's api_definition. I'll take the first definition whose "name", trimmed, equals apiName trimmed, and then read api_id and id from that one object. The comparison is exact and case-sensitive, which I think is right for a gateway name, but a case-insensitive match is worth thinking about. The edge cases are a missing "apis" key, which gives a null array; entries without api_definition or without a name, which are skipped; and an empty list. All of these should end in "Not Found". An empty list used to throw and a first entry without api_definition used to return "Error", so I'm making "no match" report "Not Found" on both branches. Callers that key on "Error" should be checked. Genuine failures still go through the else and catch paths.

For the PUT update and the POST create, ContentLength is set to output.Length, which counts chars, and the writer uses Encoding.ASCII. Any non-ASCII character in a name, description or path is replaced with '?'. If the encoding were switched to UTF-8 alone, the byte count would exceed the declared length and the request would fail or be cut off. So the length has to be Encoding.UTF8.GetByteCount(output), and the writer has to use new UTF8Encoding(false). Without the false flag a BOM would be written, adding three bytes that aren't counted and that a JSON parser may reject. I'm keeping the two in step rather than dropping ContentLength, because the existing code sets it explicitly.

Other request sites in the file, and any other files doing the same ASCII write, probably deserve the same treatment, so I'll look for them.

Tests should check several things. The admin-auth header carries the configured value. A response with several APIs returns the IDs of the one whose name matches, even when it isn't first. An empty list, a missing list, or a list with no match gives "Not Found". A body with accented or CJK characters is received intact, with a Content-Length equal to its UTF-8 byte count and no BOM.